The NMR viewer's parameter display method builds its text in a throwaway local variable and only then assigns it to DisplayedParameters.text. The zoom controller's height resize does the same with the slider value. This adds noise. Tidy both so they read directly, without changing what users see.

When parametersLoaded is true, the display method formats the title, solvent, SFO1 to two decimals, NUC1 with angle brackets stripped, and date into one string. It stores that in s_par_to_disp, which is used exactly once on the next line to set DisplayedParameters.text. The variable's name is also awkward. It carries no meaning the assignment target doesn't already give, so I'll assign the string.Format result straight to DisplayedParameters.text. The format string and arguments stay exactly as they are, so the output is unchanged, including the early return when parameters aren't loaded.

The zoom controller's ResizeHeight has the same pattern. There slider_value only feeds Mathf.Exp, so I'll inline VerticalZoomSlider.value and keep the comment explaining the exponent scaling. There is no behaviour change to test beyond confirming that the displayed text and the tile scale match what they were before for a given input.